The text outline drawn around watermark text comes out at the wrong size whenever the watermark is scaled to fit a photo. The outline should match the scaled text drawn on the image, not the unscaled configured font size.

The outline path is built with path.AddString, taking its em size from e.DpiY * watermarkitem.FontSize / 72. That converts points to pixels at the surface DPI, but watermarkitem.FontSize is the raw configured size. The method also receives a font object, which the existing comment already says is a scaled font, and the filled text is probably drawn with that font. So on any photo where the scale factor is not 1, the outline and the text disagree in size and drift apart.

The fix is to base the em size on font.Size in that same formula, so the path follows whatever scaling was applied to the font. I keep the DpiY/72 conversion and update the comment to say the size already reflects the photo scaling. One assumption needs checking: that font was created in points, because font.Size is in the font's own unit. Callers should be looked at to confirm this. A test should draw at a scale other than 1 and check that the outline's bounds line up with the filled text.